The print preview form can currently be created without any document. When that happens it shows an empty preview, and pressing Imprimir silently does nothing. When printing does fail, the exception only ends up as a message box with its text, so the caller never learns that the print failed. The base preview should only be usable through a form that actually supplies a document. Real printing failures should reach the caller instead of being reduced to a message, so problems are visible and can be handled or diagnosed.

Right now FrmVistaImpresion is a concrete form with a virtual Documento property that returns null by default. Because of that, both the preview-building code and Imprimir guard with "if (doc == null) return". That guard hides a wiring mistake: a form that forgets to override Documento just looks empty. Imprimir also wraps the whole sequence in a try/catch that turns any exception into MessageBox.Show(ex.Message). That sequence is the installed-printers check, the PrintDialog and doc.Print(). I want the compiler to enforce that a document exists, so I'm making the class abstract and Documento an abstract getter. Then both null checks can go.

I'm removing the catch-all but keeping the explicit check for zero installed printers, because that case is expected and the user should see "No hay impresoras instaladas." I'm also keeping the early return when the user cancels the PrintDialog, so DialogResult stays unset and the form stays open. Only after doc.Print() returns is DialogResult set to ResultadoImpresion, so a failed print never looks like a successful one. This matches the direction elsewhere in the project, where other forms and the photo page are also dropping their swallow-and-continue handling.

There are edge cases to check. Any code that instantiates FrmVistaImpresion directly will no longer compile, and I still need to confirm whether such a caller exists. Every subclass must override Documento, and a subclass that returns null would now fail with a NullReferenceException rather than showing nothing. Tests should confirm three things. First, a subclass with an N-page document gets N preview images. Second, cancelling the print dialog leaves DialogResult unchanged. Third, an exception raised by Print propagates to the caller and is not turned into a message box.